The championship reward code no longer builds against the current screen and currency APIs. It still pushes the pause screen with an argument name that `ScreenController.PushScreen` no longer accepts. It also builds hard-currency rewards with a named `Money` argument. Championship rewards (soft and hard currency, cars, the pause before each reward screen) should compile and behave as before under the present signatures.

For each reward, the code first credits hard and soft currency through `Money(...).AddIt()`. If a race is running and the pause screen is not on top, it then pushes `PauseScreen`. It does this in three places, passing `closeAfterHideStackScreens: true`. Elsewhere, callers of `PushScreen` now use `hideOtherScreens` and `disableInput`, so the old name is probably gone. In all three places I pass `hideOtherScreens: true`, which I take to mean the same thing: the pause screen hides whatever else is on the stack. I still need to check that `PushScreen`'s default for `disableInput` matches what the pause screen had before. I leave that argument out here, as the old calls did not set it.

For currency, I stop relying on the `hardCurrency:` name and pass both amounts by position: soft first, hard second. That gives `Money(0, res.Count)` for HARD and `Money(res.Count, 0)` for SOFT. This matches the other caller that now writes `new Money(Pack3Money(), 0)` for a soft amount. Writing both values explicitly keeps the soft/hard order visible at each call site. A test should credit one HARD and one SOFT resource and check that each lands only in its own balance. It should also check that a reward arriving mid-race still shows the pause screen first, only when the current screen is not already `PauseScreen`.